A camera picture or other WPF image can only be turned into a byte array today. It cannot be written straight into an existing stream in a chosen format such as PNG or JPEG. Callers that save captured pictures need this, and an unsupported format should fail with a clear error.

The image helpers convert sizes and have ConvertImageToByteArray, which takes a BitmapSource and an ImageFormat and returns bytes. Nothing takes a caller's stream. Anyone saving a captured frame would have to go through a byte array and copy it, or pick a WPF encoder themselves. I want a Save extension on BitmapSource that takes a Stream and an ImageFormat. It maps the format to the matching WPF encoder (Bmp, Gif, Jpeg, Png, Tiff, Wmp), adds one frame built from the image, and writes to the stream. WPF has no icon encoder, so any other value throws NotSupportedException naming the format, instead of quietly picking a default.

The caller owns the stream, so Save neither disposes nor rewinds it. I still need to check whether ConvertImageToByteArray could route through this method so the format mapping lives in one place. Tests should check that each supported format writes data that decodes back to the same pixel size, and that an unsupported value throws NotSupportedException.